The fuel-sale screen no longer builds against the current fuel stock manager and permissions code. Its calls that return and re-deduct litres when a sale is edited use named arguments that no longer match the stock update method. Its screen-permission lookup also refers to `Permissoes` in a way the compiler can no longer resolve to the `Frota` permissions. The screen should compile again and keep its current behaviour. On an edit, it should give the original quantity back to the original pump and date, then deduct the new quantity. It should still be gated by the venda-combustível permission.

Today the edit path works in two steps. When the sale changed, it calls `GerenciadorEstoqueCombustivel.AtualizaEstoque` with a positive quantity for the original pump and date, and sets `exec`. Then, if `exec` is set, it calls again with the negated quantity of the current item. Both calls pass an added amount of 0 and the movement string "VENDA". They use the argument names `contexto`, `dataMovimentacao`, `qtdeCombustivel`, `qtdeCombustivelAdd` and `tipoMovimento`. Since they are named arguments, they break as soon as the method's parameters are named differently. The method now probably expects `Contexto`, `dataMovimento`, `quantidade`, `valorEntrada` and `entradaSaida`.

I'll rename the arguments in both calls and leave every value and cast alone. That means the same `(Int16)` pump code, the same `DateTime` date, the same sign on the quantity, 0 for the added amount, and "VENDA". Switching to positional arguments would also compile, but it would hide which value lands in which slot. That is risky when two decimals sit side by side. The `PermissaoTela` getter only needs to name `Frota.Permissoes` explicitly, probably because another `Permissoes` type is now visible in this namespace. The outra-saída and entradas-almoxarifado screens need the same qualification. The `ObterCustoMedio` callers in the stock ledger code need an explicit short cast on the pump code.

The risk here is semantic rather than syntactic. I need to check that `valorEntrada` really is the slot the old `qtdeCombustivelAdd` filled, so that passing 0 still means "no entry value". I also need to check that `entradaSaida` accepts "VENDA" as before. A test should edit a sale from 100 L to 120 L on the same pump and confirm the stock moves by a net -20. A second test should change the pump or date and confirm the original pump and date get the litres back.